The entity interface in PrireNor.PAL is missing members that the entity manager's persistence and scope code calls. That code covers localized values, cloning with a reentrance table, the disabled/deleted/modified/virtual state, retrieval and persisting flags, system attributes, the final-entity id, and fact owner attributes. Calls made through the interface therefore cannot compile. All of these should be reachable through the interface.

Today IBaseEntity ends at ClearFactValues and delete. The entity manager's persistence and scope code works with state and system attributes that the interface does not declare. Those include Disabled, isDeleted, isModified, isVirtualEntity, setRetrieved, setPersisting, both SetSystemAttributes overloads, the final-entity id getter and setter, and the fact owner lookups. It also needs getLocalizedValue with an optional culture and clone taking a Hashtable for reentrance. I will declare these on the interface with the exact names and casing those callers use, including the odd SetIdFinalEnitity spelling. Renaming it would break callers that still need a look. Casting to a concrete class would tie the manager to one implementation.

Every implementer must follow. The I18N wrapper has to forward each new member to its inner _entity, including both get and set of Disabled. Other implementers probably need the same and still need checking. A test should confirm that the wrapper delegates each member: the optional culture is passed through unchanged, and Disabled round-trips through the setter.